The CodeProcessor and other event processors write bare magic numbers (9 on success, 999 on failure) into ATWorkItemReference.ServerRequest. Nobody can tell what these values mean without hunting elsewhere. The codes should be expressed by name so intent is clear and values stay consistent across processors.

After the external process exits, CodeProcessor picks 9 when ExitCode is 0 and 999 otherwise, then passes that as @serverRequest in the UPDATE of ATWorkItemReference. Other processors hard-code the same 9 when forwarding a work item. The meaning lives only in people's heads, and a typo in one processor would go unnoticed. I'm referencing a ServerRequest enum in DORBENO.Core.Enums, adding the using, and casting its members to int, ForwardExistingWorkItem for success and ErrorWorkItem for failure. The column and SqlClient parameter still take an int, so the stored values must not change.

The same replacement is needed in the other processors that write 9. A test should confirm that a zero exit code stores 9 and a nonzero one stores 999, and that the enum members keep exactly those values.